The starburst and trail particle effects in Galaxy Raiders ignore the colour passed to them. `InitiateStarburst` and `InitiateTrail` both take a `Tint`, but the emitter they set up never receives it, so the particles don't come out in the requested colour. Explosions and engine trails should honour the caller's tint, so that different ships and events can have visually distinct effects.

Both `InitiateStarburst` and `InitiateTrail` accept a `Color Tint`. Neither one passes it to `InitialiseEmitter`. The starburst calls it with a max-particle count of 15, a per-burst count of 15, two `1` arguments and a `Point(30, 45)`. The trail passes 100, `ParticlesPerBurst`, `1`, `UpdatesBetweenBursts` and the same point. Whatever colour the emitter ends up with is decided somewhere else. The tint may be applied later in each method, but the emitter should carry its colour from creation, so that every particle it spawns uses that colour from the first burst.

I could add a separate setter call after initialisation, like the existing `SetPositionAndDirection` and `SetStartRanges`. That would leave a window where an emitter exists without a proper colour. It would also leave every future caller free to forget the step. Making tint a required argument, right after the capacity, means all callers must supply it.

`InitialiseEmitter`'s signature and the per-emitter storage need to change to match. Any other callers, probably in files not examined here, also need a look. The draw path must use the stored tint, and how it combines with any existing fade should be checked. A test should confirm that a starburst and a trail created with a given tint both report that colour on their emitter.